The zombie script and several other gameplay and menu scripts reset sprite and UI colors to plain opaque white by spelling out the literal each time, either as new Color(1,1,1,1) or as new Color(1.0f,1.0f,1.0f,1.0f). This appears on every damage path (burn, poison smoke, gun, cannon, explosive) and in the gift, map-select and weapon-icon code. It is noisy, inconsistent in style, and hides the intent behind four numbers. I want these resets to say "white" clearly and read the same way everywhere, with no change in what players see.

In the zombie script, every damage path does the same thing after lowering _blood. That covers the per-second burn driven by _hesoFire, the poison smoke driven by _hesoKhoiDoc (only when the zombie is not in _CachDiChuyen2 movement), and the collision branches for gun, cannon and explosive. Each one sets the SpriteRenderer color of _heart and _heartBar to fully opaque white, and each builds a new Color(1,1,1,1) to do it. The boss script follows the same pattern on _heartheart. The gift pickup restores the cannon and explosive player sprites and their Arm/ArmCanon and Hand children the same way. The gameplay code resets the IconWeapon and Button_Gift images, and the map selector resets the open map images.

This is not a behaviour bug. It is about readability and consistency. Four literal ones make the reader check each argument to confirm that alpha really is 1 and not a fade value. The code also mixes int and float forms of the literal. The map selector already uses Color.white for Image_Here right next to the literal for the map image, which shows the inconsistency clearly. Color.white is defined as (1,1,1,1), so swapping it in keeps the exact value that is assigned.

I considered a few other approaches. One is a shared helper that resets both _heart and _heartBar. Another is caching the SpriteRenderer components, since each hit currently calls GetComponent twice. Both would be reasonable, but they widen the change and mix a refactor with a readability cleanup. The repetition across damage branches is also larger than just the color line, and pulling that out deserves its own change. So I am only replacing the expression, keeping it a mechanical edit that is easy to review and clearly does not change behaviour.

The one real trap is assignments that only look white. In the map selector, Image_lock is set to new Color(1, 1, 1, 0), which is transparent, and it must not become Color.white. That would make the lock icon visible on open maps. I will only touch literals whose alpha is exactly 1, and I will read each occurrence rather than blindly searching and replacing the prefix. Color.white is a static property that returns a new struct value, so there is no shared mutable state to worry about, and assigning it to renderer.color behaves exactly like the literal.

The same pattern shows up in the boss, gift, map-select and gameplay scripts, and probably in a few other files. I will go through the project for every opaque-white literal, including both the int and float spellings, and convert them in the same pass so the style is consistent. Anything with a different alpha or a non-white channel stays as it is. Sprites that are tinted elsewhere, for example the faded weapon sprites that the gift code restores, still need their tinting code checked so I don't touch it by accident.

For verification, behaviour should be identical, so a test would assert that after damage of each kind (gun, cannon, explosive, burn and poison tick) the _heart and _heartBar renderers end up with color equal to (1,1,1,1). The same assertion applies to the restored player weapon sprites after an ammo gift, and to the IconWeapon and Button_Gift images. On the map screen, a test should confirm that Image_lock on an open map still has alpha 0 while the map image is opaque white.